Round-trip time measurement from pings is sometimes wrong. If the pong echo arrives on the receive thread before the ping write returns, the echo is matched against a stale send timestamp. Ping timing should stay correct no matter how fast the echo comes back, and a failed send should still be retried on the next tick.

Right now the ping routine serializes LocalTime, calls SendCommand with CommandCode.Ping, and only sets timeLastPingSent once that call returns true. That keeps a failed ping retrying on the next tick. The problem is that the echo is handled on the receive thread. When the write is slow to return, the pong can be processed first, while timeLastPingSent still holds the previous value. Whatever uses that field then sees an old timestamp. I haven't confirmed exactly what the receive side computes from it, but it is probably the RTT or the "ping outstanding" check, and that still needs a look.

I'll set timeLastPingSent to LocalTime before the write. I'll also save the previous value and put it back if SendCommand returns false, so the retry-on-failure behaviour stays the same. Moving the write under a lock would block the send path on the receiver, which is heavier than this needs. The field is an int that two threads touch. I should check whether it needs volatile or Interlocked access to make sure the receive thread sees the new value. A test should fake an echo arriving during the send and confirm it sees the new timestamp. It should also check that a failed send leaves the old value in place, so the ping is sent again on the next tick.